The obstacle test that plays a league run to promotion only checks the promotion dialog and the score screen. It never checks that the promotion actually sticks. After a restart, the league should be on tier 2, and the tier-1 result should be recorded as complete with the score of that run.

Right now the test plays through to promotion, taps through the Ladder_IP dialog and close buttons, and then only asserts that "ScoreNumber" is on screen. Whether the promotion is saved is left unchecked. The league tests used to cover this by calling AddScore(60) and then building a LadderResultElement directly. They are being rewritten to drive real endless runs with saves seeded through prefs, so the persistence check fits here: this test already earns the promotion through play.

Before restarting I'll read the run's score from game.Data.AllCount, because a real run doesn't produce a fixed number like 60. After game.Restart() I'll fetch GetLadderDataModule. Then I'll assert that LadderElement.LadderData.ID is 2 and that dicLadderResult[1] is marked IsComplate with a ComplateScore equal to the captured score. This pins down that the promotion and the recorded best both survive a restart. I'll read dicLadderResult from the live module rather than building the element myself, so the test sees what the game actually loaded.